The model's code still lives under the old Gartetia namespaces, while the project is now called Xcam. I want every namespace and reference renamed to Xcam so the code matches the project name and consistently builds against the renamed Utils, Markets, Containers and other modules.

This file declares the root of the land allocator tree in Gartetia.LandAllocators. It imports Gartetia.Utils, Markets, Containers, Functions and CarbonModels, plus Gartetia.Utils.Logger. SetProfitRate looks up a leaf child using the fully qualified Gartetia.LandAllocators.LandAllocatorItem.Type.Leaf. The rename touches the leaf class, the allocator base and the Technologies files together, so this file has to move with them or it will stop compiling. I am keeping this a pure rename and leaving behaviour alone. The fully qualified enum reference in SetProfitRate needs its prefix changed as well. Logger is probably a static class in Utils rather than a namespace, so I am importing it with "using static Xcam.Utils.Logger" so its members still resolve without qualification.

I still need to search the rest of the project for leftover Gartetia strings, including fully qualified names inside method bodies like the one here. A clean build is the main check. An existing test that sets a profit rate on a leaf through the root allocator should still pass unchanged.